Some local variables in the role-power targeting code break the project's naming conventions. In three targeting routines the list of eligible living players is held in a local named `AllPlayers`, written in PascalCase, which makes it look like a property or field next to members such as `PrimaryRoleTargetRef` and `MercenaryTargetsAlreadyHit`. That makes the methods harder to read and review. The locals should follow the usual camelCase style, with no change at all in behaviour. The same kind of tidy-up is being done for awkward or misspelled local names elsewhere in the mod.

Each of the three targeting routines builds a filtered list from `PlayerCustomRegistry`. It keeps players who are not dead, not out of the world, not resurrected by the necromancer, not zombies and not the current player. In the mercenary routine it also excludes players in isolation. Each routine then narrows that list into a candidate set: closest non-villager players within 80 units, any player within 25 units for the investigator, or players not yet hit for the mercenary. It passes both lists to `FindTarget`. The broad list is stored in a local called `AllPlayers`. The other locals in the same methods, `closestPlayers`, `targets` and `target`, are already camelCase, so this one stands out.

There is no functional problem here, only readability. In C#, a PascalCase identifier usually signals a property, field or type. Inside a class full of members such as `PrimaryRoleTargetRef`, `PrimaryRolePowerPlayersList` and `Ref`, a reader can easily take `AllPlayers` for another member of `PlayerCustom`. I want the local to read as a local.

The fix I'm choosing is a straight rename to `allPlayers`. It keeps the word the code already uses, and the other name, `closestPlayers`, follows the same pattern. I considered a more descriptive name such as `eligiblePlayers`. That would hint that the list is filtered, but it would make this a wording change rather than a convention fix, and it would not match the naming in the companion clean-ups. Those are purely mechanical: `personToTp` becomes `personToTeleport`, `disoridentedDuration` becomes `disorientedDuration`, `scrollitem` becomes `scrollItem`, and `foundValidIntells` becomes `foundValidIntels`. I also considered pulling the repeated registry filter into a shared helper, because the same long predicate appears three times. That would be a real refactor, though. The mercenary version differs by the `!o.Isolation` check, so a helper would need a parameter. That belongs in its own change.

Each rename has to cover every use within its method. In the first routine that means the declaration, the `Where` that builds `closestPlayers`, and the `FindTarget` call. The investigator routine adds the `Any()` guard, which logs "Investigator: no target found" and returns early. In the mercenary routine it means the declaration, the `targets` filter and the `FindTarget` call. Missing any one of these would fail to compile rather than misbehave silently, so the compiler catches partial edits. The names are method-local, so nothing outside these methods can depend on them and no other file needs to change for this part.

On edge cases, the lambda parameters are all `o` and never collide with the new name. I should still check that no field or property named `allPlayers` exists on the partial `PlayerCustom` class. A local with that name would shadow it silently instead of producing an error. All filter predicates, distance thresholds, the `BalancingValues.DistanceMultiplierByMap` calls and the early return stay exactly as they are.

A test should show that target selection is unchanged. Given a fixed registry, each routine should pick the same candidate lists and hand the same arguments to `FindTarget` as before. The investigator case with no eligible players should still log and return without setting `PrimaryRoleTargetRef`. In practice, a clean build plus a quick in-game check of each power is probably enough, since the behaviour does not change.